The add-device wizard fails whenever the Melravia devices folder holds a file that is not XML, such as a stray notes file. Such a file should just be ignored, so that the remaining device files still load and a new device can be saved.

The code reads every file in Rules.MelraviaDevicesDirectory via Directory.GetFiles, whatever its extension. It calls xmlDoc.Load on each file and then selects /Configuration/Device/Attribute nodes to collect names. A file that is not XML makes Load throw an XmlException. Nothing catches it, so the whole scan stops and the wizard cannot move on.

One option is to filter by extension. The existing comment says the files are loaded whatever their extension, though, so device files probably do not all share one suffix, and filtering could hide real ones. I would rather wrap just the Load call, catch only XmlException, and continue to the next file. A file that is not XML holds no name anyway. I/O errors still surface as before. A well-formed XML file without the device nodes already yields an empty list, so it needs nothing extra. I'll update the comment to match. The test should put a plain text file in the devices folder before running New600IsSaved and assert the wizard still reaches AddNew_StepSave.